The end-of-race score screen code is hard to follow because its count-up and countdown coroutines keep the normalised animation value in a local called `timer1`. The name suggests a second timer, but it actually holds the fraction of the animation done so far. The same unclear naming appears in other scripts as single-letter or placeholder locals. I want these locals renamed to say what they hold, so the animation code reads correctly at a glance. Nothing the player sees should change: labels, bars, timings and rewards must behave exactly as they do now.

In the score coroutines every animated block follows one pattern. A `timer` accumulates `MnTime.unscaledDeltaTime` until it reaches `totalTime`. Each frame `timer1` is set to `timer / totalTime`, and that value is passed as the interpolation factor to `Mathf.Lerp` to count a label up from zero. The pattern appears in the total score and prize count-up, where `totalTime` is 5 seconds. It also appears several times in `SetupLbs`, where each of the distance, top speed, time, overtakes and mission bonus sections gets 1 second, and in `ContinueTimer`, where `timer` counts down from 10 and the value drives `continueBar.fillAmount`. `timer1` never measures time. It is always a normalised fraction, and the name hides that.

The cause is only naming, so the fix is a rename to `progress` in each coroutine. I considered something bigger. The repeated while-loops in `SetupLbs` could collapse into one helper coroutine that takes a duration and a per-frame callback. That would change control flow and the ordering of the `MnAchs` calls between sections, though, and I want this to stay a no-behaviour-change edit. I also thought about dropping the local and inlining `timer / totalTime` in each `Lerp`. Keeping a named value is clearer when it appears two or three times per loop, so I keep the variable and only give it an honest name.

`ContinueTimer` is the one case where "progress" is slightly loose. There the value goes from 1 down to 0, because `timer` counts down from 10, and the existing comment says the bar empties over the 10 seconds. I still use the same name so all the coroutines stay consistent, and the comment already tells the reader about the direction. I am not changing how the value is computed. The last frame can overshoot past `totalTime`, or below zero in the countdown, and that behaves exactly as it does today. The rename does not touch it.

Before renaming I need to confirm that `MnUiScore` has no field or property already called `progress`. A local with that name would shadow it quietly inside these coroutines. The compiler would not complain, and any later code that means the member would read the local instead. If such a member exists I will pick a different name. Every reset of the variable between sections also has to be renamed, along with every read inside `Mathf.Lerp` and the `fillAmount` assignment. Missing one would fail to compile, so the compiler catches gaps.

The same naming issue exists elsewhere, so I'm fixing those spots in the same pass. `CoinsAnimationTweens` has the identical timer pattern. `LevelButton` uses `b` and `i` for the unlocked flag and the score. `PlayerEffects` uses `c` for the collider it hit. `SettingsMenu` uses a parameter named `var` in its setters. For the `SettingsMenu` methods I should check whether any UI event bindings reference them. Renaming a parameter does not affect binding by method name, but the method names themselves must stay the same.

Since behaviour must not change, the checks are simple. The project must compile. On the results screen each label should still end on the same value with the same format, for example two decimals plus " KM" for distance and one decimal plus " KM/H" for top speed. The continue bar should still drain from full to empty over 10 seconds. A quick check of the level list should confirm that locked levels stay hidden and completed ones still show their score in green.